When an invoice is e-mailed from the invoice screen, the E-Mail form's subject box does not hold the invoice subject; the texts meant for the subject and the message appear to land in the wrong boxes. The subject should read as an invoice reference beginning "Re: Invoice Number", so customers can recognise the mail. Purchase order and sublet e-mails must keep their current subjects and bodies.

The `EMail` constructor takes the subject fourth and the message sixth, and copies each into its own field. `PrPo` and `PrSublet` pass their subject and body in that order. The invoice path probably passes the message fourth and the subject sixth, so its subject box gets the wrong text. Editing only the invoice call would fix it. I would rather make the signature match the message-first order that call probably already uses: move the message to fourth and the subject to sixth. Then `PrPo` and `PrSublet` must swap their arguments too, or their subjects and bodies will be exchanged. I still need to search for any other `EMail` callers and check that each passes its arguments in the new order. Because every argument is read with `ToString`, all of them must stay non-Nothing.

For the test, the invoice e-mail scenario already reads the To address and the attachment inside the `EMail` form. I'll also capture `txtSubject.Text` there and assert that it starts with "Re: Invoice Number". I'll leave the existing sequence of messages shown to the user (`Ui.Seen`) unchanged, so the failed send is still checked as before.